Reading the work folder setting crashes with a null reference error when the Work value has never been written. It should return null instead, so callers can treat the setting as unset. Uninstall cleanup also fails when the product's registry subkey is already gone under a vendor key that does exist. It should skip the missing subkey quietly.

Right now getRegWork calls ToString straight on the result of rk.GetValue(SELECT_WORK_KEY). When the Work value is absent, GetValue returns null and the call throws a NullReferenceException, so the method never gets to return null. The existing test even asserts that exception. A null-conditional on GetValue's result fixes this: an absent value gives null and a present one gives the same string as before. The string cast stays redundant, and I'm leaving it alone. The test should now assert that getRegWork returns null before setRegWork is called, and it should still read back the value afterwards.

In the two cleanup blocks, DeleteSubKeyTree(@"発見伝") throws if that subkey is missing, even though the parent key opened fine. I'd rather pass throwOnMissingSubKey as false than wrap each call in a try/catch or check for the subkey first. It keeps the same shape in both places and only ignores the one case I care about. Flush and Close still run in both paths. Any callers that relied on either exception probably need a look.